The XCP-on-UDP protocol importer, like its sibling protocol handlers, passes the connector an outdated protocol type name when it asks for supported sample rates. It should use the current XCP-on-UDP identifier so the handler builds and gets the right sample-rate list. It should also reach the caption resource the same short way the other handlers do.

Right now InitSampleRates in the UDP handler calls ecu.Connector.GetSupportedSampleRates with ProtocolTypes.UDP. The sibling handlers use the same kind of bare or oddly cased names: TCP, XcpOnFlexRay, XcpOnTCPfx, XCPonCANfd and PROTOCOL_GMLAN. The ProtocolTypes names have been brought into one XCPon… scheme, with GMLan for GMLAN. So the UDP handler has to ask for ProtocolTypes.XCPonUDP. I rename the value rather than adding an alias, because every handler is moving to the new names together. I also shorten Properties.Resources.PROPERTY_GRID_CAPTION_PROTOCOL_XCP_UDP to Resources.…, as the GMLAN handler already does.

That short form only compiles if CALVETIX.Import.Handler.Properties is in scope in this file. The FlexRay handler gets an explicit using for it, so I need to check whether this file needs one too. The caption must still be set before Init so recorded differences keep the UDP caption. A test should check that the UDP handler gets the sample-rate list the connector returns for XCPonUDP, and that its objectTypeName matches the UDP caption resource.